The code behind column-header resizing and dragging no longer lines up with the rest of the grid library. It still calls helpers, properties and objects by names that the library has since settled differently: scroll offset, header auto-height, column visibility, header height, move-range checks, the sort/group object, RTL indent mirroring, header style and the drop-down check. It should build again and behave exactly as before. Resizing, auto-height, drag-to-reorder, drag into and out of the group box, and the drag image in right-to-left layouts must keep working.

Right now the resize and drag paths call members by names that probably no longer match their declarations. Examples are ScrollOffset.GetOffset, setAutoHeightHdr, isDisplayable with col.GroupVisible, getColHdrHeight, canMoveCols, getDragColSpan, GroupObject, CellLayout.InvertHorzIndent, columns[...].HdrStyle and findControlFocused. Neighbouring files are being moved to the same vocabulary. The group box painter now reads mouseData.areaType, colHdr and displayColIndex, and uses IsDropDownShown and GetControlPaint. The row and brush helpers now use Style, Level, Visible and TreeVisible. So this file is one of the call sites that has to follow, and the work is a rename at each call site, not new logic.

Most of it is mechanical. Scroll tracking during live resize becomes ScrollOffset.GetScrollPosition. The logic around it stays the same: it reads the position before DistributeColumnWidth and again after MakeColumnsAutoWidth, and moves resizeData.StartRow only when scrolled is positive and mouseData.colHdr is at or past frozenColumnCount. The auto-height call becomes UpdateHeaderAutoHeight, and it still gets iGHdrAutoHeightFlags.OnResizeCol and false. Header height comes from GetColHdrHeight, the drop-target check uses CanMoveColumns, and the span lookup uses GetColumnMoveRange, with the same out parameters.

The visibility test is the one place that needs care. Every loop that skips hidden columns uses it: width collection, min/max extent, the following-columns minimum, distribution, the summed width, the resizable check and the six drag-mark walks. It becomes ShouldUpdateColumn(col.Visible, col.IgnoreGrouping, colIndex). Before I replace it everywhere, I need to check that IgnoreGrouping has the same polarity the old second argument had. If the meaning is flipped, hidden grouped columns would start counting toward widths and drop marks. I also keep the isInSameBand fallbacks joined with the visibility test just as they are.

For group-box drops I'm using sortObject instead of GroupObject. The same block already reads sortObject.entries and checks sortObject != null before MoveGroupColumn. Calling MoveGroupColumn, InsertGroupColumns and SetSortOrderAt on that same field removes a second name for the object rather than adding a new path. I'm not adding or moving any null checks here; the surrounding startSorting and finishSorting(true) calls stay as they are.

In the drag-image code, RTL indent mirroring goes through CellLayout.MirrorIndent, and the three places that pass the column header style now use HeaderStyle. The focus argument to DrawCellContent swaps findControlFocused for IsDropDownShown. The group box painter uses IsDropDownShown in place of HasFocusedEditor for its hot-track condition, so it is probably the current helper. Still, I should confirm it answers the same question, whether an attached drop-down or editor has focus, so that the dragged header doesn't change how it looks.

A test should pin down the existing behavior rather than new behavior. Live-resize a scrollable column past frozenColumnCount and check that StartRow moves by the scroll delta, while a frozen column leaves it alone. Resize next to hidden columns and check they add nothing to the extents. Drag a header into the group box, drag a grouped header back out, and check the group order and sort order. Render a drag image in right-to-left mode and confirm the indent is mirrored. Any other call sites of the old names elsewhere in the project still need a look before building.